A state machine built in code does not always survive an XML export and re-import. The failing case is a boolean data item created by type only, with no value given. It can appear as an entry-stage action or as the target of an assigning dynamic action. Export should write it the same way import will read it back, so such an item comes back as false. The in-code round-trip test should cover both places, so that hand-built machines reload with the state they were saved with.

The round-trip test builds a machine in code. Its entry stage holds a config char and a system time value. Its transition has one dynamic action, a PLUS_EQ on a PLC integer. Every data item in it carries an explicit value. Nothing exercises a BOOLEAN item built through the constructor that takes a DCS_DataType instead of a value, whose underlying text is probably empty. The plain data export writes booleans with FormatBoolean(this.BoolData), and the dynamic-data export does the same with FormatBoolean(BoolData). When the text is empty, BoolData may throw, or it may give a value that differs from what the import produces. Either way the saved file probably does not match what a reload yields.

The fix belongs in the exporters, not in BoolData. Import already turns text into a boolean through ImportExportHelper.ConvertToBool. So the writers should pass the raw text through that same conversion: this.data in the plain data class and StrData in the dynamic one. Writer and reader then agree by construction, and empty text is written as "False". Changing BoolData itself would be the other route, but it could affect every caller that reads the property at runtime. I want a fix local to serialization. A comment at the plain-data site should say why the raw text is converted there.

I also see that the dynamic-data exporter writes INTEGER through DoubleData. A long that needs more precision than a double can hold would come back altered. That should write IntData instead. The entry-stage round-trip test in the other test file can pin it with an INCREMENT dynamic action on 12345678901234567L, next to the existing 3000000000L and 2.5 cases.

In this test I add a valueless PLC boolean "Ready" in two places. One is the third entry-stage action. The other is a second transition action: an AS_DynamicData wrapping "Ready" with DCS_DataAction.ASSIGN. After the round trip I assert BoolData is false at entry.ActionList[2] and at t.actionList[1]. This covers both exporters, and the existing asserts on indices 0 and 1 stay valid because the new items come after them. Mixing the new item into the existing machine, rather than writing a separate test, also checks that its presence does not disturb the parse of its neighbours, such as the PLUS_EQ action's source value of 2.